The ULA keeps its reference to the IO bus in a field called `_simpleIoBus`. That name suggests some simpler bus type, yet the field holds the ordinary `IO_Bus` passed in as `ioBus`. This misleads readers. The field should have a name that matches what it holds and the constructor parameter, with no change in behaviour.

The ULA takes an `IO_Bus` named `ioBus` in its constructor and stores it in `_simpleIoBus`. The only use in this file is reading `BorderColourIndex` to pick the border colour from `SpectrumColours` while rendering a scanline. The "simple" prefix does not describe anything the type does. It is probably left over from an earlier naming, and it makes readers look for a second bus that does not exist. Renaming the field to `_ioBus` lines it up with the parameter and the type. This belongs to a wider naming cleanup: the machine class is also getting clearer names for its tape parser property and its local counters.

The field is private and readonly. Inside this file the work is the declaration, the assignment in the constructor, and the border-colour read. Other files should still get a quick check for references, such as reflection or tests, though probably there are none. No behaviour changes, so the existing rendering tests are enough. A border-colour test should confirm that the ULA still reads `BorderColourIndex` from the same bus instance.